The static class that holds the indicator pack keys is named `indictorskeys`. The name is misspelled and does not follow the PascalCase used everywhere else. Every indicator handler looks up its parameters and line settings through it, so the odd name shows up across the data-visualization code and makes it harder to read and search. It should be exposed as `IndicatorKeys` instead, with all callers updated and the behaviour left unchanged. While the handlers are being touched, `using` directives they no longer need should also be removed.

In the candle TAS volume handler, the key `indictorskeys.CandleTASVolumePack` appears four times. Two calls to `IndicatorParamterManager.GetInstance().GetParamList` use it: one to compute N as the maximum of the first three periods while filling the data, and one to build the title strings. Two calls to `GetLineInfoList` also use it: one decides which MA title entries are shown, and the other returns early for a hidden line in the polyline-parameter setup. All four only need the key value. Nothing here depends on how the holder class is spelled, so switching these references to `IndicatorKeys.CandleTASVolumePack` should not change which parameters or line infos come back.

The problem is naming. `indictorskeys` is both misspelled and lowercase, so it reads like a local variable. It also breaks searches for "Indicator". The same key class is referenced from the KDJ, ZDZB and B3612 handlers. In B3612 it is written as the fully qualified `Weldalio.Sdk.indictorskeys`. I want one correct name everywhere rather than a patchwork.

I could keep the old name alive through a forwarding class or a `using` alias so callers migrate gradually. I am not doing that, because it would leave two spellings in circulation, and the misspelled one would keep being copied into new handlers. A clean rename with every caller updated at the same time is easier to reason about. The compiler flags any missed reference, which makes this low-risk. The member names on the key class, such as `CandleTASVolumePack`, stay as they are. This is purely a rename of the holder.

The `using` directives for `GalvoLin.BasicDrawing` and `Weldalio.DataVisualization.Util` look unused in this file, so I plan to drop them. Before removing them I still need to confirm that nothing in the file resolves a type or an extension method through those namespaces. Extension methods are the subtle case, because an unused-looking import can still be what binds a call. The other handlers also carry stale imports. The KDJ handler probably does not need `Weldalio.DataVisualization.Commons` or `GalvoLin.Shapes`, and the ZDZB handler probably does not need the `DrawLineLib` and `UI.drawing` imports. Those need the same check. Some sibling handlers also need their `AdjustVisuals` calls moved to the current `VisualType` and `CurdType` member names. That is part of the same cleanup across the other files, not this one.

Tests should pin down that nothing observable moves. For the TAS volume pack, `GetParamList` and `GetLineInfoList` should still return the same values for a given `KlinePeriod`. The title list should still start with the "总量:" entry, followed by the MA entries for visible lines only. A line whose `IsShow` is false should still get no polyline parameter. Beyond that, the main guard is that the whole solution builds with no remaining reference to the old name.